If the chosen document is moved or deleted after it has been picked, adding a signer with a tag quietly creates an empty file at the old path and goes on. It should report that the file cannot be accessed and leave nothing behind.

Today the tag lookup in CreateWorkflowViewModel opens FileLocation with FileMode.OpenOrCreate. When the path no longer exists, this makes a new empty file there, and FindFields reads an empty stream. The user gets no warning. A stray empty file now sits where the document was, and the later steps of the form may take it for the real document. The lookup only reads, so it should open with FileMode.Open and FileAccess.Read. A missing file then throws FileNotFoundException, which is an IOException. The existing IOException handling below should report it, and the user should see the "Failed to access file" box. I'll correct the comment above the open as well.

The test should move the file, fill in a tagged person and press add. It should then check that the message box says "Failed to access file", press Ok, and check that no file exists again at FileLocation. After that, clicking complete must still end in "Workflow Creation Failed.", because the missing file stays missing.